GroundHit stores the results of its Instantiate calls for the leaves and ground-explosion effects in local variables that are never read. The compiler warns about them and they clutter the script. The effects should spawn exactly as before, without the dead locals, as part of a wider tidy-up.

In GroundHit's collision handling, two branches spawn effects. The missed-ball branch instantiates leavesGround at the object's position. The branch for a bomb hitting the object named "Ground" instantiates groundExlposion. Each result is cast with "as GameObject" into a local (tmep and temp) that nothing uses afterwards. The effect objects run on their own, so the reference is never needed. The locals only produce unused-variable warnings, and the misspelled tmep is confusing.

I'll call Instantiate and discard its return value. That keeps the same prefab, position and identity rotation, and avoids renaming locals that stay pointless. The sound, counter reset, DestroyingObject coroutine and score arithmetic stay as they are. I'm making the same cleanup in CollisonDetector's explosion spawn, and the project has other renames to match. There is no change in behaviour, so a test only needs to confirm the effects still appear on ground contact.